When the filter is bypassed, the +1 and −1 frequency buttons show the "Filter is Bypassed" warning but then carry on anyway. Pressing −1 from 0 MHz also pops the "cannot go past 1 MHz" message and moves the corner to 1 MHz. A bypassed filter should stay as it is. Stepping should only show the bypass warning, with the corner and bypass state left unchanged.

In the form's increment and decrement handlers, the bypass check shows its MessageBox and then falls through into the rest of the handler. The decrement handler's next step is the write part. The existing test pins down the result. After setting corner 20 with mode 2, which reads back as "0 MHz" and "Bypassed", Freq_MinusOne gives two messages: the bypass warning, then "Filter cannot go past 1 MHz. Filter Corner automatically set to 1 MHz." Field 2 then reads "1 MHz". So the guard warns but does not guard. The fix is to return right after each bypass MessageBox. I could instead wrap the rest of each handler in an else, but an early return is the smallest change and leaves the existing bodies alone.

The test needs to change to match. It should click read_button after each step, so it checks what the device reports and not just what the form shows. After +1, it should expect only the increment bypass message and still read "0 MHz" / "Bypassed" at indices 2 and 7. After −1, it should expect only the decrement message and the same readback. Once nothing is written, the second WriteCorner(20, 2) is no longer needed, so both steps can run against a single setup. That also shows the bypass state carries through both clicks.